The search for non-deleted items in the IDOL information extractor identifies the "deleted" property by the bare number 5. Readers have to know or look up what property 5 means. The condition should name the built-in deleted property directly, so the query explains itself and is easier to maintain.

Right now the search builds a SearchCondition with MFConditionTypeEqual. Its expression points at property 5 through SetPropertyValueExpression, its typed value is Boolean false, and it is added to the conditions at index -1. Only the comment says that 5 is the deleted flag. The behaviour is fine, but the magic number is opaque, and the comment is the only thing tying it to its meaning.

The M-Files API already has MFBuiltInPropertyDef.MFBuiltInPropertyDefDeleted. I'll cast it to int and pass it in place of the literal, and reword the comment to say "the deleted property" rather than "property 5". I could add a local named constant instead, but that would duplicate something the library already defines. The enum value should be 5, but I still need to confirm that, because the whole point is that the query must not change. The parent-child behaviour and the false value stay as they are. No other code needs to change. A test should still show that only items not marked deleted come back from the search.